The bill-upload queries in the bill input client do not work against the local SQLite database. The pending-upload count and the paged list of bills awaiting upload build SQL that SQLite rejects or that does not match its column names, so the upload screen shows nothing or errors out. The count method also leaves its database connection open whenever a query fails. Both queries should run correctly on SQLite and return the expected bills and counts, and a failing count should not leak a connection.

FindUploadDataCount creates its DbFactory and IDbConnection inside the try block. When anything throws, the catch only calls ExceptionHelper.HandleException and the method returns zero, so the connection is never handed back. Because dbConn is scoped to the try, the catch cannot even reach it. I will declare the factory and a null connection before the try, assign the connection inside it, and in the catch call dbFactory.Release(dbConn) when it is not null. The success path is separate: I still need to confirm that it releases the connection as it did before.

The SQL in both methods has format placeholders in places where SQLite expects the datetime function: {0}('now','-1 day','localtime') in the count query, and {0}('now','-2day',…) with LIMIT {1} and LIMIT {2} in the list query. These are probably meant to be filled by a format step, but that step does not suit this query. The rest of the text already uses bracket tokens such as [whereSql] and [Withwhere], which get string replacement. A literal {0} that reaches SQLite is a syntax error. So I will write datetime directly and move the row limits to a bracket token, [currentRow], in line with the existing tokens. I have to make sure [currentRow] really gets replaced with the row count before execution. Otherwise LIMIT receives a bare bracket token, so that needs a look where the query is built. Both union branches will then share one limit where they used to have separate {1} and {2}. That fits if each branch is simply capped at the page size.

The list query also places ORDER BY and LIMIT straight on each arm of a UNION ALL, and SQLite does not allow that. The fix that keeps the intended "first N oldest pending" and "first N failed" semantics is to wrap each arm in its own SELECT * FROM (…) subquery. Each inner query then orders and limits on its own, and the union combines the results. Moving one ORDER BY/LIMIT to the outside would change the meaning, so I will not do that.

Column naming is inconsistent in this query. The union arms select *, so the derived table a exposes the raw column names. The join ON a.WaybillNo=c.WAYBILL_NO therefore points at a column that does not exist, and I will change it to a.WAYBILL_NO. For the same reason the reader lookup GetStringOrNull("ReceiverLinkway") should read RECEIVER_LINKWAY. The other reader lookups in that loop probably need the same check against the selected aliases, such as CodeDate, which is aliased explicitly.

In the count query I will drop the leading 1=1 before [whereSql]. That is only valid if the text substituted for [whereSql] starts with a condition and not with AND, and if it is never empty. Otherwise the following AND would dangle. I need to check how that value is produced and substituted in this method before I rely on it.

A test should run both queries against a SQLite database with seeded exp_waybill rows. The rows should include ones never uploaded that are older and newer than the one-day and two-day cut-offs, ones uploaded with a null success flag on both sides of the two-hour cut-off, and failed uploads. The test should check that the count matches, that each union arm respects the limit, and that the receiver phone and bill-code columns come back filled. It should also force the count query to throw and confirm the connection is released.